The slot-upgrade entry the player profile keeps carries the upgrade definition's sku alongside its slot amount, but only the amount is ever needed. The entry should hold just the number of creature slots the upgrade gives, so the type stays minimal and is not tied to definition identifiers.

Today TSlotUpgrade stores mSku and mAmount, exposes both through Sku and Amount, and has a private parameterless constructor alongside the two-argument one. The profile's loading code reads the CATEGORY_SLOT_UPGRADES definitions, sorts them numerically by "amount", and builds mSlotUpgrade from the first entry's sku and amount. The documented purpose of the entry is only the amount of creature slots, so the sku is carried along without a clear role.

I plan to drop the sku field and its property and leave a single constructor that takes only the amount. The private parameterless constructor goes too, since nothing needs it. Then the call site passes only slots[0].GetAsInt("amount", 0). Anything else reading Sku would break at compile time. Other code probably referenced it, so I still need to search the project and update those callers. A test should confirm that mSlotUpgrade still gets the numerically smallest amount when definitions exist, and that it stays unset when there are none.